Codes from the V2s scanner arrive with a symbology prefix such as "]ZB" in front of the digits. Those codes are rejected as "not a number" today. A nine-digit Code128 also gets a wrong year. Prefixed Code39, nine-digit Code128 and EAN-13 scans should all become the same twelve-digit item codes as bare scans, so counter staff can use the V2s.

Right now the receiver runs long.TryParse on the whole scanned string. With a prefix in front, that yields 0, and the scan ends at "Δεν είναι αριθμός !". The numeric check has to skip the prefix that Prefix(data) already finds. Once that passes, two more problems appear. First, the nine-digit Code128 branch pads its two-digit year with PadLeft(4,'0'), so 24 becomes "0024". Prefixing "20" fixes it. Second, EAN-8 and EAN-13 share "]ZA". WitchOf takes the first pair that matches, so it may pick Ean8 for a thirteen-digit code. I'll let length decide: Ean8 only when the whole string is shorter than 15. An Ean-family code of an unhandled length should fail with its own "barcode type not recognised" message, not slip through.

In this theory I'll add prefixed cases next to the bare ones. The comment reads them as Code39, Code128 and EAN-13. "]ZB123" gives the current year with collaborator 000. "]ZD240912345" gives 202400912345. "]ZA2023001234565" gives 202300123456. That pins down prefix stripping, the year fix and the Ean8/Ean13 choice. The Scan helper here probably goes through the receiver, which still needs checking.